The same Modbus function codes go by many different names across the parameter code. Holding, input, preset and device-block names overlap, and one name is even misspelled ("Holdeing"). In one place the device-count read at 301001 uses a holding-register name even though the address is in the input range. Callers cannot tell which name to use or whether two names mean the same byte. I want one consistent set of names for analog config read, analog input read and multi-register write, used everywhere.

In this file the device-info read at 400251 takes DeviceFunction.ReadIOAndHoldeingRegister, a misspelled name. The device-count read at 301001 takes ReadHoldingRegister. Both block writes that start at 400252 take PresetMultipleRegister. Other files reach for ReadHolding, ReadInput, PresetMultiple, ReadDeviceBlock, WriteDeviceBlock, WriteRegisters and StepWrite for the same frames. The response parser also splits cases between ReadHoldingRegister(s) and ReadInputRegister(s), and some of those cases use receive[2] as the count while others use receive[2] / 2. Nobody can tell at a glance which byte goes out.

I am moving every caller onto one vocabulary: AnalogConfigRead for the 4xxxxx reads, AnalogInputRead for the 3xxxxx reads, and MultiAnalogWrite for the preset-multiple frames. The Large* names cover the two-byte-count variants. I am not keeping the old names as aliases, because aliases are what caused the confusion in the first place.

The 301001 read needs care. Moving it from a holding-register name to AnalogInputRead matches the address range, but it may change the function byte on the wire. I still need to confirm against the enum's numeric values and the device that the count comes back the same. GetRelativeCode is called on the new member, so the relative offset for 301001 and 400251 also has to come out unchanged. The merged parser cases now always use receive[2] / 2, which matters for frames that used to take the undivided count. The command header builder keys on MultiAnalogWrite and LargeMultiAnalogWrite, so it must still emit the count and byte-count fields for these writes. Tests should pin down the exact bytes of each frame, meaning the function byte, start address and count, and the receive-count calculation for every read function.